When the accelerator cover style changes, the rationale check picks the correct accelerator reason but then validates it against the product cover-style reasons. Because of this mismatch the wrong rationale reasons are checked for accelerators, and advice records can end up inconsistent. The check should compare against the accelerator reasons instead.

In the property-changed handler, the "CoverStyle" case calls need.CheckRationale with a reason chosen by whether riskProduct.CoverStyle equals CoverStyles.WholeLife. That reason is either RationaleReasons.CoverStyleAcceleratorWholeLife or CoverStyleAcceleratorTerm. The two trailing arguments, which make up the set of reasons to check against, are CoverStyleProductWholeLife and CoverStyleProductTerm. The existing comment even admits to this mismatch. So the reason being selected belongs to one family while the comparison set belongs to another. That probably means the accelerator reason is never found among the reasons the check clears or replaces.

The fix is to make the comparison set the two accelerator reasons, so the selection and the set come from the same family. I also need to update the comment to match. I'm leaving the WholeLife/Term selection logic and the Agreement argument untouched. A test should change the cover style on an accelerator and confirm that the accelerator whole-life or term reason is the one applied. It should also flip the style and confirm that the previous accelerator reason is swapped out and not left beside the new one. Product-level reasons should stay unaffected.